The apparel shop dialog does nothing visible today. It already holds the shop's state: the offer, the design choices, the review and confirm step, and the purchase. But no window appears, so players cannot pick what an outfit fits, its cut, colour, trim, fabric or baroque strength, and cannot review or buy it. The dialog should show as a window the way the NPC shop dialogs do. It should work with mouse and gamepad, lock the design while a purchase is under review or in flight, show the price or total with the wallet, and confirm what was paid.

Right now the class has the purchase flow. ReviewOrBuy turns the first press into a confirm step that clears the status, and the second press calls Buy. It also has DrawItemCard for the item's summary card. Nothing draws the dialog each frame, though, so none of this reaches the screen. The fix is an IMGUI entry point that lays out the card, the option rows and the purchase area. It returns early unless the dialog is displayed and a game flow is present, and it runs inside the graphics-path diagnostics lens used elsewhere.

I want this to look and behave like the NPC shop dialogs, not like a custom window. So I use the same scaling rule: scale down to fit a 1100×700 reference, never up. I set GUI.matrix to match, and I divide the screen size by the scale before asking GameplayDialog.Left for a 560-wide left panel. The window goes through layout.Fit, GameplayDialog.Begin and EndDialog, with a fixed card on top, a scrolling middle and a fixed footer. Begin gets !pending, so the close control stays unavailable while a request is in flight. When Begin reports a close, the component destroys itself. The title is "Apparel" until an offer exists, then the item's name.

The options are the rows Fits, Cut, Colour, Trim, Fabric and Strength. Each is drawn as a tile, and the gamepad's current row uses the selected tile style. One small helper draws a labelled grid of buttons, four to a row, and marks the current value with the primary style. Pet kinds are labelled Dog or Cat. Fabric maps the two Finishes onto the baroque flag. Strength only makes sense for baroque fabric. Since it is always the last option, I drop it from the drawn rows when fabric is available and the choice is Plain. That matches the gamepad navigation. I clamp the focused row with Mathf.Min(selectedOption, count - 1) so a stale selection past the shortened list still highlights something. The strength slider steps 1 to 10 on opacity / 10 and stores the rounded result times ten, giving 10 to 100 percent in tens. Opacities is indexed with opacity / 10 - 1 for the label.

The design rows are drawn only before purchase. While pending or confirming they are disabled, so the review keeps what was chosen. I save and restore GUI.enabled around them so a parent disable is not lost.

The footer has three states. After buying, it shows the paid amount and a Close button. During review, it shows "Total" plus the coins from flow.session.State. The cast to int? keeps a missing state at 0. While browsing, it shows "Price" with no wallet. The Unavailable reason is printed and disables the buy or review button. Back is offered only while confirming, and everything is disabled while pending. The main button's label switches between "Review purchase" and "Buy for N coins", and it calls the existing ReviewOrBuy. Any status text goes under it. With a controller active, a hint line names the buttons for each step.

Tests should check these things. The Strength row disappears when the fabric is Plain and the focus clamps. The slider only yields multiples of ten from 10 to 100. The design and Back controls are inert while pending. A non-null unavailable reason blocks buying. The review total shows the wallet, and 0 when the state has no coins. The bought state offers only Close.